This SchedulingBook service file does not compile. Several of its using directives point at namespaces that nothing in the solution declares, and one points at a library the project does not reference. The build stops on these before it reaches any real code. The file needs to compile cleanly while it keeps the services and types it actually depends on.

The file's header imports WorkBook.Server.Logging, WorkBook.Server.Services.Security, WorkBook.Entities, WorkBook.ServiceModel, and the ServiceModel sub-namespaces DataWarehouse, SchedulingBook and Crm. It also imports EntityFramework.Extensions. As far as I can tell, no part of the solution declares any of those WorkBook namespaces. EntityFramework.Extensions belongs to no referenced library, and nothing in the file appears to use it. Each of these is a hard compile error. The System.Data.Objects, DomainServices and ServiceStack imports resolve, so they stay as they are.

I will comment each failing directive out rather than delete it, and note the reason beside it. That keeps the intent readable in case those namespaces come back later. Other service files in the same pass get the same treatment. Entity types this file probably needs, such as CompHoli, are being declared directly in WorkBook.Server.Services.SchedulingBook, so they resolve without any of those imports. I still need to check that every type the body uses resolves once the imports are gone, and that no type was only reachable through one of them. The test is simply that this file builds with no missing-namespace or missing-type errors.